This database access class has readability clutter that makes it harder to maintain. The private class that holds the reader/writer permission result has an unclear name that says nothing about its purpose. Several expressions carry casts that add nothing. The version-check code wraps a conditional in a pointless extra block. I want this cleaned up so the code is easier to read, with no change in behaviour. The permission check, the float-state conversion, the version comparison and the upgrade progress percentages must all return exactly what they return today.

The class runs a query returning two integer columns, is_reader and is_writer, and maps it through ctx.Database.SqlQuery onto a small private class named _2Ints. The name describes the shape of the row, not what it means, so anyone reading CheckConnection-style code has to look up what it stands for. I'll call it ReaderWriterRow. The mapping works by property name, so I keep the properties is_reader and is_writer exactly as they are and only rename the class and its one use in the SqlQuery call. The class is private and nested, so there should be no other references. A quick search will confirm that before I rename.

In the float-state conversion, the Undefinited branch returns (double?)value.Value and the Unsupported branch computes -1.0E+9 - (double)value.Value. If value.Value is already a double, both casts are noise: a double converts implicitly to the nullable return type, and the subtraction is already in double arithmetic. I need to check the type of Value on the ConvertUtils float-state struct. If it is double?, the subtraction result becomes nullable, which still fits a double? return. But the meaning for a null Value would change from throwing to returning null. So the cast removal is only a pure cleanup if Value is a plain double, and I'll confirm that first.

The progress calls compute (double)(upgradeIdx + 1) / (double)(UPGRADE_DB_VER_LIST.Count()) * 100.0, and the same form for partIdx and partsCnt. Because the numerator is already cast to double, the division is floating-point whatever the denominator's type. The second cast is redundant. I keep the numerator cast on purpose. Dropping it would turn the division into integer division and make the progress jump between 0 and 100. That is the one edge here worth guarding.

In the version check, after reading the DbVer row there is a bare brace block whose only content is the if on vcres == VersionCheckResultEnum.Equals. The extra scope declares nothing, so I remove it and keep the if, the CompareApiVerDbVer call with Cdb.DB_API_VER_MAJOR, Cdb.DB_API_VER_MINOR, row.Major and row.Minor, and the existing comment, all inside the same try. Control flow is identical.

Nothing outside this file should need to change. For tests, I want the permission check pinned down: a row with both values 1 still gives DbIsReadWriteAccesible, so column mapping survives the rename. The float conversion should still return the value for Undefinited, -1.0E+9 minus the value for Unsupported, and -1000001001.0 for ComputationError. The progress values should come out fractional: for example, the first upgrade of several should not report 0 or 100. The version comparison should still call CompareApiVerDbVer only when the earlier result is Equals.